The A-button prompt in the message panel picks its remote and classic buttons by indexing with WiiInputControl.Inputs values. That enum is being reworked, so this panel should stop depending on it while still showing the A prompt that matches the active controller.

Right now UiMessages fills mAButtons by casting WiiInputControl.Inputs.eRemote and eClassic to int. It looks up "BtnRemoteA" and "BtnClassicA", then passes both slots to WiiInputControl.ShowCorrectItem(0, …). The array is local to this class and only ever holds these two buttons, so coupling its slots to an input enum is unnecessary. The enum is probably changing in the wider rework, alongside renamed KartType members. Once that happens this file breaks or, worse, indexes the wrong slots. Fixed indices keep the array self-contained. Slot 0 holds the remote button and slot 1 the classic one.

The order matters. ShowCorrectItem receives the remote item first and the classic item second, so the lookups and the call must agree. I still need to confirm that mAButtons is sized for at least two entries, and that no other code indexes it through the enum. A test should check that with a remote active only BtnRemoteA shows, and with a classic controller only BtnClassicA shows.